When the Excel import module is given a .csv file with item import turned on, it always reads the file through the Excel reader. A plain semicolon-separated article file is then not imported properly. Such files should be read as CSV, so the articles are created and the file is moved from the import folder to the export folder.

Right now, in frmTransferImport's item-import branch, the FileType.ExcelCSVImport case always does Orders = ex.ImportItems and then ex.Close(). It does not look at the file's extension. A .csv handed to that module therefore goes to the Excel reader, which is the wrong path. The csvOhneExcelImport case already reads items with csv.ImportItems. So I will branch on Path.GetExtension(filePath) = ".csv": a CSV goes through csv.ImportItems and csv.close(), and anything else keeps the existing Excel path. That is less work than adding a new file type. I should probably check whether the order-import branch has the same extension check, and whether the comparison needs to ignore case so ".CSV" also matches.

The test runs the import under FileType.ExcelCSVImport with a semicolon profile, with CreateArtikel on and article number and description read from columns 0 and 1. It feeds in "A1;Hammer". It should assert three things: FK_Artikel holds Hammer for A1, a.csv has landed under Exportpath, and Importpath is empty.